The name `TileGroup.Refactor()` doesn't say what the method does, which is crop the group to its filled tiles. It needs a name that states that. Editor wrappers, call sites and the tests should follow, so readers stop mistaking it for a code-cleanup helper.

Today `TileGroup.Refactor()` scans for the filled tiles, crops the group to their extent, and shifts `position` so the drawn tiles stay where they were. An empty group collapses to one tile holding the default tileset. The name says none of this. The editor's shape wrapper forwards a method of the same name, and the editor calls it after shape edits and on the deletion dialog's Yes path. Renaming to `CropToContent` describes the behaviour. I'm not adding a second method under the new name, because that would leave two names for one operation. I want a plain rename with no change in behaviour.

Every caller has to move with it. That means the wrapper method, the call after each edit to a non-main `target`, the loop over `deletelist`, and the existing test. While I'm in these files, I'll also clear up a few unclear local names (`sectd`, `check`) and the magic surrounding-type bytes. The test should keep pinning down the same things. The cropped bounds should be (-3, 0, 4, 1), `position` should follow the new origin, and an empty group should become 1x1 holding the default tileset.